Every call to Play3DSound or Play3DVox has to pass a range, even though most callers want the ordinary close-range behaviour. Callers should be able to leave the range out and get close range. Calls that pass a range should keep behaving as they do now.

Play3DSound and Play3DVox both take a range. With RANGE_CLOSE, they drop the sound when its squared distance from ScrollManager.scroll is more than MAX_DIST. Play3DSound also applies a vertical cut at every range, while Play3DVox has none. Callers that just want a normal positional sound still have to write RANGE_CLOSE every time. The simplest fix is to give the range parameter a default of RANGE_CLOSE on both methods. RANGE_CLOSE is a compile-time constant in this class, so it can serve as a default value. I prefer this to overloads because it keeps one body per method. The far-range path stays explicit, since skipping the distance cull should be a deliberate choice.

No existing call changes meaning, because explicit arguments still win. Any caller that leaves the range out probably needs a look. A test should show that a two-argument call behaves the same as passing RANGE_CLOSE: a sound past MAX_DIST is dropped and one inside it plays.